Code that has nothing to do with WPF, such as the training reset and photo-profile helpers, needs the per-account browser profile folder. Today that folder path can only be reached through the WPF portal window class. It should be usable from window-free code, with the folder location unchanged.

Today `ProfileFolder` and the `LegacyAdaPortal` address it uses live in the window half of the partial `SupplierPortal` class, the one that derives from `System.Windows.Window`. Only the legacy Ada Oto name check sits in the small WPF-free part that `SupplierAccount` already relies on. The folder path itself uses only `Environment`, `Path`, the `LegacyAdaPortal` address and the account's `PortalUrl` and `Id`, so nothing ties it to the window. That placement is why window-free code that depends on it would have to compile against the window half.

I'll move both members into the WPF-free partial file as they are and update its header comment. The base folder, the "AdaOto"/"Portals" choice through `IsSameOrigin`, and the `Id.ToString("N")` leaf all stay the same, so existing profiles are still found. Because this is the same partial class, callers keep calling `SupplierPortal.ProfileFolder` with no change. A test should pin down that a legacy Ada origin resolves under "AdaOto" and any other portal resolves under "Portals".